The user interface no longer builds against the current IxroTra driver library. Its object-type names for channels, devices and data blocks no longer match the names the driver's object-type enumeration now uses, and the spellings are inconsistent across the UI code: data block appears as DATA_BLOCK in one place and DATABLOCK in another. Until the UI uses the driver's own member names, the lookups by name and by ID, the rename handlers for channels, devices and data blocks, and the delete paths cannot be compiled. That blocks every build of the application.

In this file, two switch statements branch on objectEntry.ownType. One resolves an object from the name dictionary. The other resolves it from an object ID, working out the parent IDs by truncating digits. Both branch on CHFBDrv.ObjectTypes_t.CHANNEL, DEVICE and DATA_BLOCK. The three UpdateXxxNameInDictionary methods, called from the child dialogs, pass the same uppercase members to velriRo.UpdateObjectNameInDictionary. The driver's enumeration now spells these members in lowercase, as channel, device and datablock, next to driver. So every one of these references fails to compile. The lookup logic itself is fine. Only the member names are stale.

I could add uppercase aliases to the enumeration so the UI keeps compiling untouched. I don't want to. The enumeration belongs to the driver library, and aliases would give two names for each value. The UI's own spelling is already split between DATA_BLOCK and DATABLOCK, so aliases would only hide the drift. The better fix is to make the UI use the library's names everywhere. The case bodies, the parent lookups through ChannelList.Find and the ID truncation arithmetic stay exactly as they are, so the runtime behaviour of both switches does not change.

The compiler catches any missed reference, because a stale member name will not build. The real risk is mapping a name to the wrong member, for example sending DATA_BLOCK somewhere other than datablock. I'll pair each old name with its lowercase twin and check that each case label still matches its comment. The enum values are unchanged, so nothing stored or exchanged by number is affected. Only the identifiers change.

The same stale names appear elsewhere. The delete path in another RadFormMain part passes DATABLOCK, DEVICE and CHANNEL to RemoveObjectFromIdDictionary and needs the same renaming. The add-channel calls there pass Add_Positions.AfterObject, which also has to follow the library's naming; end is what it should use now. That partial class part also declares ctMenuChannel, ctMenuDevice, errorLogger, dock and treeViewObjects. These are probably declared again in another part of the class, and I'll check that before removing them. I still need to look through the other UI files for any remaining uses of the old member names.

Tests should exercise the driver-side rules through the lowercase names. Renaming a channel with UpdateObjectNameInDictionary should replace its own entry with the new name and move its devices' parentName to the new channel name. It should leave a data block's parentName, which is its device, unchanged. A value-to-key lookup with a probe entry that matches only by parentName should return the first matching key in insertion order. After that key is removed, the lookup should fall through to the next match.